LeaveGazeEvent stores the gaze duration from the tracker in a field called timeInView, so the name says "in view" while the value is actually time in gaze. A comment has to explain the mismatch. The field should say what it holds, so readers and callers stop confusing view time with gaze time.

Today LeaveGazeEvent keeps a public float, timeInView, which defaults to -1.0f and is set from a constructor parameter with the same name. CreateJsonNode writes it under JSON_TIME_MEASURED_KEY as a string. The doc comment admits the name is wrong: the value is the gaze duration. I'll rename the field and the constructor parameter to timeInGaze and rewrite the comment so it simply says what the field holds. The JSON key and the serialized value stay the same, so the analytics payload does not change. That is why I rename rather than add a second field or change the key. The related files get the same treatment, with names like pathTo, aNewContainer and v made descriptive.

The field is public, so any code that reads or sets timeInView by name still needs a look and must be updated. The constructor signature only changes its parameter name, so positional callers are unaffected. A test should check that a LeaveGazeEvent built with a given duration still produces that duration under JSON_TIME_MEASURED_KEY, and that a -1.0f value serializes the same way as before.